This command, which adds the curves pulled onto a mesh to the document, only stops when the shared mesh-and-curve request is cancelled. Any other non-proceed result is ignored, so the command runs on with unusable output. It should stop and report that same result.

Right now I call NewSplitMeshWithCurveCommand.RequestMeshAndPulledCurves and compare its result only against Result.Cancel. The split command's RunCommand, which calls the same helper, is being moved to treat Result.Nothing as the signal to carry on. That makes Nothing probably the helper's "proceed" value, with anything else meaning stop. A failure or other non-Nothing result gets past my check today. The loop then walks pulled_curves_list and adds its curves, though mesh and the list may be unset or empty, and the command's return no longer reflects what went wrong.

I'll keep the helper's result in a local and return it unchanged whenever it isn't Nothing. That matches the sibling command rather than adding one more special case beside Cancel. A test should show that a failed or cancelled request adds no curves to the document and returns the helper's result.